The visual layer computes its nine-slice target areas from a theme sprite, but it has no way to draw itself. Element styles, progress bars and the cursor need to render themed backgrounds, tinted by the element's color and faded by its opacity. A layer that is disabled or has no sprite should draw nothing.

Today the layer holds a Sprite, Tint, Opacity and Enabled. SetTargetArea calls target.SetArea and then ExtendTargetArea, which fills targetExtended with the nine destination tiles. Nothing turns that geometry into draw calls, so the new UiVisualStyle and the manager's cursor layer have nothing to call. I'm adding a Draw(SpriteBatch) on the layer itself rather than drawing inside the style. That keeps the tile pairing in one place. The style only sets Sprite, Tint, Opacity and the area before calling Draw.

The method returns early when Enabled is false or Sprite is null. Otherwise it loops over the sprite's UiRectangle up to its Length and draws each source tile into the matching targetExtended entry. That relies on both having the same tile order, which is probably the case, but it needs a check. The color is a Color built from the Vector3 Tint, multiplied by Opacity, which gives premultiplied fading. A test should pin down three things: nothing is drawn when the layer is disabled or has no sprite, one call goes out per tile, and the color carries the opacity.